The bill of materials mishandles a material that several blueprints share. When a second blueprint adds to a material already listed, the new total cost goes into the wrong column. The saved bill writes the wrong figures after the "@" and "=" and adds up the wrong column for the total price. Removing a blueprint subtracts its materials by hand and leaves the cost stale. The bill should value every material at its buy price, in one consistent column, both on screen and in the saved text. Removing a blueprint should leave exactly the materials of the blueprints still checked.

In the required list, SubItems[1] is the amount and SubItems[5] is the on-hand surplus. The total cost to buy belongs in SubItems[2]. When a blueprint adds to a material that is already listed, the code raises the tag's quantity but writes TotalCostToBuy into SubItems[3], so the cost column does not change. The save routine has the same mix-up. It writes SubItems[2] after the "@", writes SubItems[3] after the "=", and sums SubItems[3] for the total. The unit price is in SubItems[4], so the saved line should read amount "@" SubItems[4] "=" SubItems[2]. The total should be the sum of SubItems[2]. Whatever SubItems[3] holds, probably another price, should not feed the bill.

RemoveBlueprint walks the selected blueprints and reads a material dictionary from the BluePrint Tag. It only acts on blueprints that are checked and have a non-null dictionary. For those, it parses the amount back out of the formatted text, subtracts, and drops the row below 1. It never touches the cost or surplus columns, so they go stale. Patching this path would copy the quantity and price logic a second time. Instead I will just remove the selected rows. Then I call ProductListView_ItemChecked(sender, null), which rebuilds the required list from the blueprints still checked. That path already produces amounts, costs and surplus consistently. Because I pass null for the event args, I still need to confirm that handler never reads e.

One edge case is removing every blueprint, which should leave an empty required list. Another is removing an unchecked blueprint, which should change no materials, since only checked blueprints contribute. A third is a material that both blueprints share, which should shrink to the remaining blueprint's amount and not vanish.

A test should add Miner I and the 125mm Gatling AutoCannon I, which both use Tritanium. It should check that the Tritanium cost column equals the combined amount times the 2.50 buy price. It should check that the saved text contains "Tritanium: amount @ 2.50 = cost" and a total that matches the sum of SubItems[2]. After removing Miner I, the cost should reflect only the cannon. The bill's button1 should then take exactly the cannon's Tritanium out of the assets. The calculator's own cost figures move to the buy price as well, so those expectations need updating elsewhere.